The local in RefreshData that holds the row count before the refresh is named i_BeforeTotalRow, which breaks the project's local-variable naming convention. Bring its name in line with the convention so the code reads consistently, without changing how RefreshData behaves.

RefreshData saves m_SmartSqlList.TotalRow into a local before calling RefreshAll. Afterwards it compares that saved count minus one with the new TotalRow. A drop of exactly one row is treated as a delete, and the list goes to the row whose first-column value was read ahead of the refresh. The local is called i_BeforeTotalRow. The project's convention for locals appears to be an l_ prefix plus a type letter, so I rename it to l_iBeforeTotalRow. The scope is a single method, so only the declaration and the single comparison that uses it have to change. The count logic and the delete detection stay exactly as they are.

I'm deliberately not renaming strBeforeSelect or strAfterTheCurrentDelete in this pass, so the change stays narrow. Since behavior is untouched, no new test is needed. A check that the project builds is enough. If a test for refresh-after-delete already exists, it should still land on the row before the deleted one.